The test helper that closes an application window by caption sends WM_DELETE_WINDOW only once, half a second after the window appears, and then reports success no matter what happens next. If the window is still held disabled by a dialog that is closing, the request is ignored, the window stays open, and the test hangs or fails somewhere later. The helper should keep asking until the window really goes away, the way a user would click close again. It should report failure when the window never appears or never closes.

Right now Close polls Find every 100 ms, for up to seconds*10 tries, until the caption shows up or the process exits. Once the window is found it sleeps 500 ms, sends one WM_PROTOCOLS/WM_DELETE_WINDOW ClientMessage, flushes, and returns true. That true only means a message was sent, not that anything closed. The application can drop the message when a dialog that is still closing keeps the main window disabled, so a single request is not reliable.

I'll turn this into one loop that keeps polling for the whole timeout. It counts how many polls have found the window, sends the close request on the sixth such poll (about half a second after it shows), and then again every 20 polls (about two seconds) while it stays. I'm not just retrying in a tight loop, because hammering the window would probably stack several close requests, and each could trigger its own confirmation prompt. I'm also not waiting on the process to exit alone, because some tests close only one of several windows. Success comes in two ways. Either the window vanishes from Find after at least one request, or, once the loop ends, a request was sent and the process has exited. The process can exit before the window is ever found, and in that case nothing was asked, so the result is false. The display stays open for the whole loop and is still closed in the finally block.

A test should check three things: a window that ignores the first request but accepts a later one ends in true, a caption that never appears returns false after the timeout, and a window that never closes also returns false.